Several measurement operations misbehave at the edges. Recalculating values more than once inflates the uphill and downhill altitude totals. Exporting to CSV, GPX or KML can leave the target file open when writing fails, and a KML export of a measurement without points fails outright. Loading the header of a measurement that was unloaded after saving fails. A save that cannot write the file still marks the measurement unchanged and unloads its points, silently losing data. All of these should behave sensibly, so that repeated recalculation, exports, reloads and failed saves never corrupt or drop a measurement.

In the recalculation loop, the first point (i == 0) resets the minimum and maximum altitude and speed. It also resets DistanceAltitude, Distance3D and Distance2D to GeoFramework.Distance.Empty. DistanceAltitudePOS and DistanceAltitudeNEG are not reset there. Since the loop accumulates them, a second RecalculateValues adds the climb and descent on top of the old totals. The fix is to clear those two in the same chained assignment. A test should call RecalculateValues twice after AddNoRecalculate and compare both values with a measurement built through Add.

The three export routines, the CSV writer with semicolon-separated columns, ToGPX and ToKML, all create their writer as a local inside the try, and the catch is empty. If anything throws between opening and Close, the StreamWriter or XmlTextWriter is never closed, and the file stays open. I'll declare the writer before the try, initialised to null. The catch then closes it if it exists, inside its own try so a failing Close cannot escape. A using block would also work. But the routines deliberately swallow everything and then restore myStatus and raise statusChanged after the try, and the smaller change keeps that flow exactly as it is.

ToKML also writes the LookAt camera from Get(0) without checking Count. With no points that throws, the catch eats it, and the file is left half written. I'll write the longitude, latitude, altitude and range elements only when Count > 0. The LookAt element is then still opened and closed, just empty, and the rest of the document is written as before.

Loading has a null problem. SaveRunner with unloadAfterSave leaves the point list null, as its own comment says, and only Clear recreates it. A header-only Load then calls myPoints.Clear() and fails on null. The failure branch that resets to Unloaded does the same. In both places I'll assign a fresh List<MeasurementPoint> instead. For the header-only branch this still drops only the points and keeps the header values, unlike Clear(), which would reset the statistics. A test should save with unload, then Load, and wait until the status counter and the Unloaded status show the header was read.

SaveRunner swallows write errors too. It then goes on to unload when unloadAfterSave is set, and it ends by setting Changed = false. So a save into a folder that does not exist throws the points away and claims they are saved. I'll track a failed flag set in the catch, where the writer is also closed as in the exports. The unload then runs only when the write did not fail, and Changed is set to failed at the end. When nothing was Changed, failed stays false, so that path behaves as before. The status is restored either way, because the else branch still puts measoldStatus back.

For tests, saving to a path under a missing folder with unload requested should leave Changed true and all points still in memory (Count unchanged). The export fixes are harder to observe directly. The KML case with no points is worth a check that the file is complete. Any file left open on a failed export would show up as a later open of the same path failing, which is probably worth a quick check too.